The screen dump lists tappable controls, but it goes wrong in both directions. It misses controls whose components respond to touch through click, press or drag handlers but are not one of a few known button types. It also gives no sign when a control lies under a panel that catches touches. Tests need an accurate picture of what a tap will reach, including controls that a side panel now hides.

Right now ScreenText.Show prints "button <path>" for a visible object only if it has a UIButton, a UIButtonMessage or a MorphButton, or if it has an enabled BoxCollider. That list of named types misses any other MonoBehaviour that handles OnClick, OnPress or OnDrag. The collider rule has the opposite problem once panels get a full-screen Blocker collider behind their widgets. That blocker would then show up as a button. I'd rather not keep adding to a list of component types. Instead I'll check each MonoBehaviour for one of those three message methods by reflection, with public and non-public instance binding, since handlers are often private. A bare collider then only counts when the object also has a UISprite, which keeps drawn widgets and leaves out the invisible blocker.

For cover, I'll ask UICamera.Hit which object actually takes a touch at that control, and add " (covered)" when the result isn't the control itself. That relies on Hit behaving as I expect, so I still need to check it. The panel test expects a message that Button Share is covered by the BestScore Blocker, so the host probably words the covering object from this. A test should pin that a control under an open panel reads as covered, and that the blocker itself is never listed.